The country-data loader in CountriesInfo has redundant boolean ternaries such as "!= 0 ? true : false" and a negated "!= 0 ? false : true". It also stores a Split result in a temporary only to return it. This is part of a cleanup pass across the project. The wanted outcome is simpler, more readable code that behaves exactly the same.

The parser reads tab-separated fields and turns integer columns into flags. isCharacterExists and isPieceExists use "int.Parse(...) != 0 ? true : false", which is just the comparison itself. isCulled uses "!= 0 ? false : true", which reads backwards and is easy to misread next to its comment saying a 1 means the piece is left behind. I'll write it directly as "== 0" so the inversion is visible at a glance. The line-splitting helper assigns lineStr.Split('\t') to lineArray and returns it, so I'll return the call directly. The same kind of cleanup is happening elsewhere: redundant casts in the tween and settings code, and temporaries in Crypt.

None of this changes semantics. The j++ side effects, the string.IsNullOrEmpty guard, the null return for a null line, and int.Parse throwing on bad input all stay as they are. A test should load a sample row with 0 and 1 in each of these columns and check that every flag comes out the same as before, especially isCulled being true only when the field is 0.